The player lobby screen no longer builds. It still refers to game modes through the `GameModeId` enum and to text alignment through `TextAlignment.Centered`, and the rest of the project no longer uses either. Leaving the lobby, starting level select and drawing centered player names should keep working exactly as before, using the names the codebase uses now.

In the lobby update, player 0 pressing leave calls `SetGameModeId(GameModeId.MainMenu)` before its `PlayerIndex` is cleared. Pressing Start while `IsEveryoneReady` calls `SetGameModeId(GameModeId.LevelSelect)`. In the draw code, each joined player's name is drawn with `TextAlignment.Centered`. Elsewhere the project now passes `Game1.GAME_MODE_*` constants to `SetGameModeId`, for example `Game1.GAME_MODE_LEVEL_SELECT` and `Game1.GAME_MODE_GAME` in the main menu. Alignment now uses `TextAlignment.Center`, `Left` and `Right` instead of the old bottom-anchored names. This file has to match those.

The edit is a name swap only. The main-menu transition becomes `Game1.GAME_MODE_MAINMENU` and level select becomes `Game1.GAME_MODE_LEVEL_SELECT`. The name alignment becomes `TextAlignment.Center`. The order of player-0 handling stays the same, so the mode change still happens before the index is cleared. I'm not adding a translation layer back to the enum, because every other caller has already moved over. The `Left`-aligned leave-game hint already compiles, so it stays as it is. Other files may still use the old names and need a look. A check should confirm that B on player 0 returns to the main menu, that Start goes to level select only when everyone is ready, and that names still render centered.